The size and point types used in the control-sizing and painting code have unclear names: cxuS.UxuM, Vxq4.vxqL, and methods such as xWJ6, YWhc and LWMP. This makes the grow-to-fit and paint-clipping logic hard to read and maintain. These uses should refer to clearly named geometry types and members, with behavior kept exactly the same.

In the code that grows the surface, when vs8y() is true I take the current Size and the control's bounds from ms8t(). I get the bounds' location, turn it into a size, and take the component-wise larger of that and the current size. Size is then assigned only if the result differs. PaintTo clips painting to a 32767 by 32767 rectangle anchored at the origin point. All of this reads through opaque names. In other files the same types are being renamed: the size type becomes global::Quaratia.SizeD with Max, Floor and Area, and the point type becomes global::Geometry.Vector2D with Zero. This file should follow.

I'll fully qualify with global:: instead of adding using directives, because the namespace here could shadow a bare "Geometry" or "Quaratia". The logic stays the same: the Size != grownSize guard and the 32767.0 clip extents both remain. Some files elsewhere use alias usings, so I'll still check that nothing here depends on the old namespaces. Existing tests for grow-on-bounds and the paint clip origin should pass unchanged.